The wrapper classes call into the native interop layer through Module1 entry points with meaningless names like avs, avg, ave and agn through agk. Nobody can tell what OutputHub, its Version properties or the Util helpers actually invoke without tracing each one. The native calls should have names that state their purpose, and callers should behave exactly as they do now.

OutputHub forwards ResetOutputFct to Module1.avs. TotalRam and CatHeapSize read Module1.avg and Module1.ave. The nested Version class builds Major, Minor, Revision and Build from agn, agm, agl and agk. The Util helpers follow the same pattern: ava gives a UTF-16 string's characters, aak through aao set and read box corners, and aae, aaj and aai handle buffer sizing. The behavior is fine. The names are the problem, because any review of these wrappers means working out each two- or three-letter symbol first. I want to rename the Module1 entry points to SetOutputDebugString, TotalRam, CatHeapSize, VersionMajor/Minor/Revision/Build, Utf16Chars, SetBox, BoxX0 through BoxY1, NarrowSize, TextBufferSize and ResizeTextBuffer. A comment on each call site would also explain them, but it would still leave every other caller opaque.

Module1 is partial, so I have to update every reference together, including ReadStringArray and GetIntRanges, which call aae. I'll leave untouched names like alh, aky, agj and aya for a later pass. The casts and arguments stay identical, so behavior should not change. A build probably catches any missed rename. A test should pin down the version numbers, the TotalRam and CatHeapSize values, and Box round-tripping through Cvt.